Three job test classes each carry their own private copy of the same helpers: one that starts the app on a given view model's page, and one that polls until a condition holds. The copies have already drifted apart in timeouts, polling intervals, failure messages and whether they assert or return a result. I want a single shared set of these helpers that every test class uses. Waits should then behave the same everywhere, and a timing fix made once should reach all tests. This test class should drop its local copies and use the shared ones.

This test class defines two private helpers at the bottom. StartOnAsync creates a new Dralevik.Mobile.App on the main thread, initialises the INavigationService resolved from AppDependencyService.Container with the view model, and then waits until the app's MainPage is a NavigationPage whose top page is bound to that view model. UntilAsync polls a Func<bool> every 50 ms. It fails the test through Assert.True with "the app did not get there" once 20 seconds pass. The cashback sort test and the tag-deletion test call these helpers several times.

Two other job test classes do the same thing their own way. One has its own StartOnAsync with a 30 second WaitAsync on app creation, a 30 second deadline and the message "the start page did not open". The other has a WaitUntilAsync pair that returns a bool, with a Func<bool> overload and a Func<Task<bool>> overload, and polls 100 times at 100 ms. So the same idea has three timings and two styles. I am moving one copy of each into AppTestEnvironment, which all three classes already reference through the Dralevik.Mobile.Tests.App namespace. They will be public static members, and each class gets them with a using static. The shared StartOnAsync keeps the 30 second WaitAsync on app construction and asserts on the navigation condition with "the start page did not open". The shared WaitUntilAsync keeps the bool-returning form and polls 200 times at 100 ms, about 20 seconds, which matches what UntilAsync gave this class.

I prefer the bool-returning WaitUntilAsync over the asserting UntilAsync as the shared form. The caller can then choose to assert, or to branch on the result. The async overload also lets a condition await instead of blocking. For this class that means every UntilAsync call becomes Assert.True(await WaitUntilAsync(...)). The conditions stay exactly as they are. One cost is that these call sites lose the "the app did not get there" text and fail with a plain Assert.True. I accept that, because the stack trace points at the exact wait. Another class's WaitUntilAsync callers get twice their old budget. That only makes slow passes less likely to fail.

A few details need care. Shared StartOnAsync resolves INavigationService from Dralevik.Mobile.Services.DependencyService.Container, while this class used AppDependencyService.Container. AppDependencyService is probably an alias for that same container, but I should check the alias before relying on it. The final wait in the tag test calls Tags.GetTagByIdAsync(...).Result inside a Func<bool>. That still compiles against the sync overload, so I leave it alone, even though the async overload would be the tidier choice later. Adding the using static next to the namespace usings is harmless. xunit's Assert and the other usings already in the file should not clash with the new member names, but I'll let the build confirm that.

AppTestEnvironment needs System.Linq for LastOrDefault, System.Threading.Tasks, Dralevik.Mobile.Interfaces.Services for INavigationService, Dralevik.Mobile.ViewModels.Base for the BaseViewModel constraint, and Xunit for Assert. The other two test classes drop their private copies and gain the same using static line. Their existing call sites should then bind to the shared members unchanged. This class's call to StartOnAsync(main) also stays the same, since the shared method has the same name and signature.

No new test is needed, because the existing tests are the check. The cashback sort test and the tag-deletion test should still pass, and a hung condition should still fail at roughly the same 20 second mark rather than hanging. All three classes must build with only the shared helpers left, so no duplicate or stray local helper remains.